When the installer reads the site's database connection string from the registry and exports it as the EPsConnection install parameter, a string that has no provider part should come through exactly as stored. Nothing checks that case today, so a regression could go unnoticed.

The existing test already runs a GatlingInstaller against a scratch directory for version 7 and checks which files get copied. The installer takes EPsConnection from the Software\ElektroPost\EPiServer3\7 registry key and places it in context.Parameters. It probably treats a provider segment specially. A bare string like "Data Source=db" is the edge case: it has nothing to strip or adjust, so it must reach the parameter unchanged and must not be dropped or emptied.

I will extend the same test rather than write a new fixture, because it already creates the registry key and the install context. I will open the key writable, set EPsConnection to "Data Source=db", run a fresh GatlingInstaller with the same context, and assert that the exact value comes out. Reusing the context means the second install overwrites the parameter, which is fine. The registry-opening helpers now close their intermediate keys but never Registry.LocalMachine, so I can still reopen the nested key from it for writing.